Exporting the job logs to PDF fails on Linux because the machine has no Verdana font. The export should work there too, so that the new Linux test run can check PDF output, while Windows output stays unchanged.

JobLogs builds its PDF with an XFont of family "Verdana" at size 7, regular style. On Windows the font comes from the system. On Linux the family is missing, so PDFsharp cannot resolve a face and the export probably fails. The newer PDFsharp API also expects XFontStyleEx in place of XFontStyle, so that constructor call changes as well. I could switch to a family that Linux has, or plug in a full custom resolver. Either one would change Windows output or mean writing font lookup code. Instead I set GlobalFontSettings.FallbackFontResolver to the FailsafeFontResolver from the PdfSharp snippets. I do it once, in a static constructor on JobLogs, so it runs before any font is made. A fallback is consulted only when the platform finds nothing, so Verdana is still used wherever it exists.

The project references probably need the snippets package, and that still needs a look. A test should generate a print log and a scan log, check that JobLogs.GetRecordsCount is 2, export to PDF, and extract the text to confirm the header and the record values are there.